The API client's BLG translation-reattach and republish calls collapse many distinct server responses into a few coarse outcomes. A 409 "translation_already_attached" and a 409 "no_postnomic_post" both come back as Conflict, and every 502/503 plus any unknown error becomes Failed, which is the same value returned when the call throws. Callers and the UI therefore cannot tell the user what actually went wrong, or whether the request succeeded at all. Each server status and error code should map to its own outcome, with a distinct value for unrecognized or exception cases.

Today ReattachBlgTranslationAsync and RepublishBlgArticleAsync read the status code and error code, then switch on the pair. For reattach, 400 "not_published" becomes PlanOnly, which reads oddly for that case. All three 409 codes become Conflict. The 422 guardrail block, both 502s, the 503 and the fallback all become Failed. Republish is similar. "not_published" becomes NotReady, "no_postnomic_post" becomes Conflict, and content_changed and the guardrail block both become ReviewRequired. Everything else except 404, which becomes NotFound, becomes Failed. Success returns Ok, and the catch block also returns Failed. Yet its log message already says "returning Unknown", so the code does not do what the log claims.

The problem is lost information. The server sends specific error codes, and the client throws them away before the caller can branch on them. A page that wants to tell the user "a translation is already attached" or "the publisher isn't configured" has nothing to key on except the free-text reason string. The decision and publish handling elsewhere already avoids exactly that kind of matching, per its own comment about surviving wording-only server edits.

So I'll give each server case its own enum member. Reattach gains Reattached, NotPublished, NoPostnomicPost, TranslationAlreadyAttached, ContentChangedSinceReview, TranslationGuardrailBlocked, TranslationFailed, TranslationAttachFailed, PublisherNotConfigured and Unknown. Republish gets the parallel set, with ImageIngestFailed and RepublishFailed in place of the attach-specific ones. The names follow the server's error codes, so the mapping reads one-to-one. I could collapse the old members into the new ones, but the existing values (Ok, Conflict, Failed, WrongLanguage and so on) are probably still used by other code paths or the server side, so I'll keep them for now and add the finer ones after. Removing them would need a look at every consumer first. The new members go at the end of each enum, so existing numeric values stay where they are.

For edge cases: 404 keeps mapping to NotFound whatever the error code. Any status and code pair the switch doesn't recognize lands on Unknown rather than Failed, and so does a thrown exception. That makes the catch branch match its log text. "Unknown" then honestly means the client couldn't classify the result. It does not mean the server reported a failure. A successful response with a body that deserializes to null still returns Reattached or Republished with a null DTO, as the comments already note, so callers must tolerate that.

Other code has to follow. Any UI or service that switches on these outcomes and expects Ok, Conflict, Failed, PlanOnly, NotReady or ReviewRequired from these two calls will silently fall through to its default branch. Those switches need updating to the new members, with their own messages where that helps. The same rename pass is happening for the decision and publish outcomes in the articles page. I'll also check whether any exhaustive switches or tests assert on the old values for these two methods.

Tests should pin down every mapping row for both methods. Each listed status and error code pair should give its specific member, and 404 with an arbitrary code should give NotFound. An unrecognized pair such as a 500 with no code should give Unknown. A handler that throws should give Unknown with a null DTO and a null reason. Success should give Reattached or Republished and carry the deserialized DTO. The reason text should still pass through on error outcomes.